The three fields that hold the three REFSTATION coordinates are named and documented as a base-to-rover offset. Everywhere they are used, though, they are treated as the base station's own geocentric X, Y and Z: the header code converts them to latitude, longitude and height. The names and comments should say what the values really are, so nobody reads or uses them as a baseline vector.

Today fields 11 to 13 of a REFSTATION message are parsed into FromeBaseToRover_X/Y/Z. Com_setsuzoku resets them to zero on connect. The waiting loop treats the value as missing while any component is exactly zero. The VRS automatic and cellular RTK branches feed the three values straight into XYXBLH to get lat, lon and h, and subtract the geoid. That conversion only makes sense for an absolute ECEF position, and the existing comment there already calls them "the base's geocentric position". So the data is right and only the label is wrong, and the misspelt "Frome" makes it worse. A rename to Base_ecef_X/Y/Z keeps the behaviour unchanged. I'm not adding a wrapper or a separate vector type, because nothing in the code computes a base-to-rover difference from these fields. The rover vector and baseline probably come from elsewhere, and that still needs a look.

The declarations, the connect reset, the parser, the wait loop and every header branch all have to move together, or the build breaks. The comments also need rewording: the reset, the parser, the loop and the all-zero check, which should now say "base position" and not "base vector". The reflection-based test reads the fields by string name, so the compiler won't catch it. It must switch to the "Base_ecef_" prefix, and it should keep checking that a REFSTATION line yields those exact three doubles.